On machines whose regional settings use month-first dates, the report form's start date does not open on the first day of the system date's month. It may land on the wrong day or fail to parse. The default start date should be the first of the current system month under any culture.

In the form's load handler, the report sets dateTimePicker1 by building a string: "01/", then the month of Get_SYSDATE(), then "/", then the year. Convert.ToDateTime parses that string in the current culture's date order. Under a day-first culture this gives the first of the month. Under a month-first culture "01/3/2024" reads as January 3rd. A month above 12 in the day slot is impossible, but a month number like 13 can't occur either. The real risk is swapped day and month, which gives the wrong start date, or a parse failure in cultures with other orders or separators.

The fix is to build the date directly with new DateTime from the system date's Year and Month and day 1. That removes any string round-trip. Get_SYSDATE is still passed through Convert.ToDateTime as before, so its own parsing is unchanged. dateTimePicker2 still comes after this line, and the single-day collapse still follows dateTimePicker2, as the existing comment requires. A test should run the form under a month-first culture such as en-US and under a day-first one, and check that dateTimePicker1 equals the first of the system month in both.